Tests that open a settings window from the main window, or reach its controls by name, repeat the same lookup-and-cast code in several test classes. The serial device tests repeat it inline, and the settings window tests keep private helpers. This should live in one shared place so every test drives windows the same way.

Right now AppFixture's Click and Text each call Form.Controls.Find(name, true)[0], and Click casts the result to Button. SettingsWindowTests keeps its own private Open<T>, which clicks a button and then takes Application.OpenForms.OfType<T>().Last(). It also keeps a private static Control<T> for looking up a named control in any window. SerialDeviceTests does the same work by hand inside an OnUi lambda. I'll move both helpers onto AppFixture. Control<T> becomes a public static taking the window, so tests can call it from inside OnUi. Open<T> becomes an instance method, because it needs Click and OnUi. Click and Text will then use Control<T> themselves, and AppFixture needs System.Linq for OfType and Last.

The callers change with it. SettingsWindowTests drops its private copies, adds a using static AppFixture, and calls app.Open. SerialDeviceTests switches to app.Open and AppFixture.Control. Open still relies on the newest form of type T being the one just opened, and a missing control still throws at [0], so behavior stays the same. The existing CAT and CID tests are enough to confirm that nothing shifted.